The test for crediting the boss fight key covers only the happy path today. It kills Eikthyr next to the player, supplies the game's evidence (the defeat global key plus destroying the ZDO), and checks that the player receives the fight key. Nothing pins down that credit is withheld when the game has not confirmed the death, or when the player is out of range. Nothing checks that a different boss works as well. I want the test to cover those cases too, so a regression in the confirmation or range logic fails loudly.

The current test builds one boss inline: a GameObject named "Eikthyr(Clone)" with a ZNetView, a Character flagged m_boss, and m_defeatSetGlobalKey "defeated_eikthyr". It calls OnDeath, then RPC_SetGlobalKey, then DestroyZDO on the view's ZDO. It runs up to 15 frames of Frames.Run plus net.Update, polling HaveUniqueKey for the fight key, and asserts true. That proves credit happens, but it says nothing about when credit must not happen. A version that credited on OnDeath alone, or credited everyone regardless of distance, would still pass.

I want several kills in one test, so I'm pulling the setup into a static helper, Kill. It takes the player, the ZNet, the prefab name, the defeat key, a ZDOID id, and an evidence flag that defaults to true. When evidence is false it skips both the global key and the ZDO destroy. That leaves only the death RPC path, which is exactly the unconfirmed case. The helper returns whether the fight key arrived within the same 15-tick bound. Each kill needs a distinct id (50u, 51u, 52u) so the ZDOs don't collide.

The scenarios run in order on one player. First, an Eikthyr death with no evidence must give no key. Second, with the player moved to 500 on x and evidence supplied, there must still be no key; 500 is probably well outside whatever credit radius the rules use, but I should check the range constant to be sure. Third, back at the origin, a TheElder kill with "defeated_gdking" must credit. That covers a second boss and shows the positive path still works after the two refusals.

Order matters here, because HaveUniqueKey persists on the player. The two negatives both involve Eikthyr, and if either wrongly credited, the key would already be present. The positive case uses a different boss and key so a leftover Eikthyr key can't satisfy it. One caveat is that the first no-evidence Eikthyr may leave pending state that the second Eikthyr kill confirms through the global key. That would be a real bug the out-of-range assertion would catch only if range is enforced at credit time, which is likely worth a look. The negative cases cost the full 15 ticks each, which is acceptable.